The test project carries its own copy of the helper that writes an aggregate's serialized state and reads it back into a fresh instance, duplicating the example program's helper. The tests should use the program's helper directly, so that there is a single copy to maintain.

The example program already has a generic Reread<T> constrained to IBinarySerialize with a parameterless constructor. It writes the aggregate into a MemoryStream and reads it into a new T. AggregateTests keeps an identical private static copy. The copies can drift, and then the tests would check a round trip the program no longer performs. The tests cannot call the program's version today because Program is an internal class, the default when no modifier is given, and Reread is private.

I prefer widening access over moving the helper into a shared utility or using InternalsVisibleTo, because that is the smallest change. I make both Program and Reread public. The tests then call LicenseCubeRollupExample.Program.Reread and drop their own copy. The test project probably needs a reference to the example assembly, and I still need to check that. The existing assertions on the round trip, 3998 characters for the comma join and 2.75 for the distinct sum, should pass unchanged.